MainMenuControl carries two private helpers that differ only in the capitalization of their first letter. Both do the same thing: return the current variant for a strategic location and level type. The near-duplicate names invite confusion and drift. There should be one name for this lookup.

Right now GetCurrentVariant and getCurrentVariant both take a stratLocId and a LevelType. Both just forward to GetMaxVaribaleForMission. GetCurrentLevelWithLevelType delegates there too. The two variant helpers are interchangeable apart from their casing, and casing alone is a poor way to tell methods apart. Nothing in the surrounding one-line wrappers suggests a reason for having both.

I'm keeping the lowercase getCurrentVariant and dropping the PascalCase one. That goes against the PascalCase style of the nearby helpers. Going the other way would probably mean touching more call sites. Any caller of GetCurrentVariant in the partial class or elsewhere has to move to getCurrentVariant. I still need to check that across the project, since a missed caller breaks the build. There is no behavior change, because both paths return the same value. A compile, plus a check that the variant lookup still returns the GetMaxVaribaleForMission result, is the main thing to confirm.